The code that starts ValriTor.exe and waits for its pipe server has a few readability problems. Both launch sites store the result of Process.Start in a local that is never read. The retry loops use a cryptic name, t2, for the backoff sleep. These draw compiler or analyzer warnings and make the retry logic harder to follow. The goal is the same behaviour, with no unused locals and names that say what the values mean. This is part of a wider cleanup across the codebase.

Right now two places build a quoted argument string from pipeName and CallState.LogDirectory and start ValriTor.exe from the executing assembly's directory. Both assign the returned Process to p, which nothing reads. Neither site waits on the process, watches it or disposes it. After launching, each site runs a loop that tries to connect. On each miss it logs a warning with iDone, sleeps i * 25 milliseconds, and adds that to iDone. The sleep value lives in t2, and the name says nothing about what it is.

The fix is to call Process.Start without binding the result and to rename t2 to sleepTime in both loops. I could keep p and discard it explicitly, or wrap it in a using block. A using block would add disposal, which is a behaviour change I don't want mixed into a cleanup. Dropping the assignment is the plain option. A Win32Exception from a missing executable is still caught, logged at the error level and rethrown, because that catch is untouched. The arithmetic stays the same, including the existing note that iDone counts only sleep time and not connect timeouts, so the logged times run low.

The two copies of this logic should get identical edits so they stay in step. The same cleanup also removes redundant temporaries and renames a misspelled local (Afer_Start_a) in other files. No new test is strictly needed. Existing tests should still show that a missing ValriTor.exe raises Win32Exception and that the retry warnings report the accumulated sleep.